A few names in the layout code say the wrong thing, and that makes the positioning math harder to read and easy to misread. The helper that pushes parts outward measures the footprint diagonal across X and Z, but its name says XY. The cylinder layout keeps its circle's second coordinate in a variable named y, yet that value ends up as the Z component. The sort compares squared diagonals but calls them volumes. The overall centre variable is also misspelled. Please rename these so each name matches what it holds. Behaviour must not change.

The present code works, but its names contradict its math. GetXYDist builds a vector from the bounds' X extent and Z extent, with a zero Y, and returns its length. So it is really the horizontal footprint diagonal, and the comment at the call site already calls it the "XZ footprint diagonal". In CalculateCylinderEntity, a local called y holds the sine term, and that term goes into the third slot of the returned Vector3, which is Z. The real Y slot holds the part's centre height plus a tenth of the overall height. A reader scanning for y can easily take the wrong one. SortByWeight names its keys entityVol and nodeEntityVol, but Bounds.size.sqrMagnitude is the squared length of the size diagonal, not width times height times depth. The local overal_center is also a typo.

I'm only renaming, not changing what the code does. Switching the sort to a true volume might look like what the old names promised, but it would reorder entities and move the layout, so that is out of scope. The sort also stays named SortByWeight; renaming a public method could affect callers, and that would need its own look. GetXYDist is private static, so renaming it to GetXZDist only touches this class, and its one call site in the sphere placement loop changes with it. I'll still search the file for any other callers. overall_center is local to the method, with one later use in that same Vector3.MoveTowards call. The cylinder local becomes z, and the return expression uses it in the same position.

There are no edge cases beyond making sure every reference is renamed, so the build confirms that nothing was missed. No other file should refer to these private or local names.

For tests, the point to pin down is that output stays the same. Placing a fixed set of items with both the cylinder and sphere layouts should give the same wFinalPos values before and after. The sorted order from SortByWeight should stay the same for items whose squared diagonals differ.